The force feedback code is hard to read because its names say nothing about their purpose. The twelve native UUID properties are called FactoryUuid01 to FactoryUuid12, although each one identifies a specific kind of force effect. In the same area, the device code uses Order for the actuator count, valueBuffer for the motor levels, contextHandle for the created effect, and stopDevice for a flag that only zeroes the other actuators. I want these renamed to say what they are, so the code can be maintained without guessing. Vibration behaviour and the native values must stay exactly as they are.

Today NativeConstants exposes twelve static IntPtr properties, FactoryUuid01 through FactoryUuid12. Each one calls CoreFoundationNative3.CFUUIDGetConstantUUIDWithBytes with sixteen bytes. The comment on the first property says they differ only in the fourth byte, which counts up from 96 to 107. ForceFeedbackDevice.InitFFWithEffect passes FactoryUuid01 to FFDeviceCreateEffect together with a ConstantForce struct. The only clue to what that UUID means is the struct it travels with. The other eleven names carry no meaning at all, so anyone who wants a ramp or a spring effect has to look up byte values.

The real problem is naming, not behaviour. Each UUID is a native effect type identifier. The twelve kinds, in the order of the counting byte, are constant force, ramp, square, sine, triangle, sawtooth up, sawtooth down, spring, damper, inertia, friction and custom force. I want to check that order against the native effect type definitions before relying on it. I will name each property after its effect kind with an EffectTypeId suffix, for example ConstantForceEffectTypeId, and reword the comment to call them effect type UUIDs. The bytes stay the same.

The shared counting byte makes one alternative tempting: a single helper or an enum-indexed lookup that takes the fourth byte and fills in the other fifteen. I am not doing that. A rename keeps every property's bytes visible and easy to compare with the native definitions. It also cannot change which UUID a caller gets. Folding the twelve into a generator would mix a refactor into a naming change and make review harder. The comment already warns to keep the other fifteen bytes identical, and that is enough.

The same vague naming runs through the device classes, so I will fix it there in the same pass. In ForceFeedbackDeviceBase, Order becomes ActuatorCount, valueBuffer becomes motorLevels, contextHandle becomes effectHandle, and HasContext becomes HasEffect. The constructor comment should explain that the capabilities report actuators as axes, since ActuatorCount still reads capabilities.Axes. In ForceFeedbackDevice, the stopDevice parameter of SetVibration becomes stopOtherMotors. The flag only clears the other levels before setting one; it never stops the device. In InitFFWithEffect, the local axesParam becomes descriptor, because it is an EffectDescriptor rather than an axes list.

Order is public and SetVibration belongs to the device interface, so every caller needs updating. Code that passes stopDevice as a named argument will break at compile time. Other effect kinds or subclasses probably read Order, valueBuffer or contextHandle and need the new names as well. I will search the project for each old identifier, including FactoryUuid02 to FactoryUuid12, and not assume they are unused.

A test should pin down that each renamed property returns a UUID whose fourth byte is the expected value from 96 to 107. The other fifteen bytes should be identical across all twelve, so a slip in the renaming order shows up at once. InitFFWithEffect must still create its effect with ConstantForceEffectTypeId. SetVibration must still ignore an index below zero or at or above ActuatorCount, and do nothing without a device. With stopOtherMotors set, it must zero every other level and clamp the chosen one to the 0 to 1 range. StopVibration must still return early when ActuatorCount is zero.